The magnifier property setter and the default-margin conversion in the print setup both carry explicit casts that look unnecessary and make the code harder to read. The casts should go, while the displayed magnifier text and the computed margin values stay exactly as they are.

The magnifier setter casts its int value to double before passing it to Str.ToString. The comment above says the setter formats the value as a double. If Str has no int overload, the int converts implicitly to double and the same overload is chosen, so the cast adds nothing. I still need to check Str's overloads. If there is an int overload, it would be picked instead, and I must confirm that it gives the same text for the values 100 down to 2.

The margin block casts BplPaperSize.Inch100th2mm to float before multiplying it by the int values of the default Margins. If that constant is already a float, the cast is a no-op and each product stays a float for the BplMargins constructor. If it is a double, dropping the cast would change the argument type, so I need to look at its declaration. A test should pin down the magnifier text for a few values in the range, and the BplMargins values built from known default margins, before and after the change.